Importing a field whose type is one of the framework's own value types, such as Competencia, fails today, because the importer can only convert text through Convert.ChangeType. Such fields should be read from their text the way the type itself parses it.

Today, after handling lists, the conversion routine returns a default instance when the trimmed text is empty and the target is a value type. Otherwise it calls Convert.ChangeType with the invariant culture. That only works for IConvertible types. A framework type like Competencia is not IConvertible, so ChangeType throws. Competencia already knows how to read its own text through a static Parse(string), so I will find that method by reflection and invoke it with the trimmed text. I skip any type that is IConvertible, so int, decimal, DateTime and the rest keep going through ChangeType with invariant culture rather than their own culture-dependent Parse.

The form binder is getting the same kind of hook, but it limits it to types from its own assembly. Here the check is "not IConvertible". The Parse call runs before the empty-text branch, so empty text reaches Parse too, and I should probably confirm that Competencia.Parse accepts it. An exception thrown inside Parse comes back wrapped in a TargetInvocationException. The binder unwraps it and this code probably should as well. A test should pin down that a Competencia field imports from text and that numeric fields still parse with the invariant culture.